When someone edits a customer's location number quickly, the asynchronous "does this number already exist" check can answer for an older number after the field has changed. Today that stale answer is taken as true for the current number. Saving a new customer can then go through, or be blocked, based on a number that is no longer entered. Saving should trust the existence check only when it was made for the number now in the field.

Right now the existence lookup calls GetCustomerExistsByLocationNumber(CustomerLocationNumber) inside the BeginCall lambda. Its callback sets CustomerExists from whatever reply comes back. The save path then lets a new customer through when !CustomerExists, or always when !IDIsEditable. Nothing ties the reply to the number it was asked about. Also, the lambda reads the property itself, so the request may not even use the number that started the check. I capture the number in a local and pass that. In the callback I accept the result only if the local still equals CustomerLocationNumber, and I record that number as the checked one. SetIdle runs either way so the busy state always clears. Ignoring stale replies alone is not enough, because CustomerExists can still hold a value from an earlier number. So the save condition must also require that the checked number equals the current number before treating "not exists" as permission. The !IDIsEditable path for existing customers stays as it is.

The legacy edit view model has the same pattern and gets the same fix. Tests should cover these cases. An out-of-order reply for an old number must not change CustomerExists. Save must do nothing for a new customer until a check for the current number has come back. Existing customers must still save.